In the conclusion scene, once the unlock message pops up, pressing Pause (one of the keys that closes the popup) also fires the scene skip. That runs the skip path on top of the popup and can leave the popup's state half-finished. While the unlock popup is showing, Pause should only close the popup. Skipping should still work before that point.

The doc comment on canContorol says it stays false through the intro, so Pause is ignored until the scroll opens and the two-second wait ends, and that it is set false again on skip so the skip runs once. After that the flag stays true for the rest of the sequence. It is still true when the sequence waits titleLogoAnimeDuration plus five seconds and then awaits ShowUnlockMessageSequence. The popup also closes on Pause, so one press both closes the popup and starts a skip. A skip-triggered cancel of _sceneCts can stop the popup before it finishes. The comment before unlockMessageWindow.SetActive(false) warns that a cancel before that point leaves a flag set, probably the double-popup guard.

I could have the Pause handler check whether the window is active. Reusing canContorol is simpler and matches how the flag already works: I clear it right after the wait and before ShowUnlockMessageSequence. I also extend its doc comment. With Pause no longer able to cancel there, I drop the warning comment. I still need to look at the popup's input handling to confirm it listens to Submit and Pause on its own and does not depend on canContorol. A test should check two things: Pause during the popup closes it and does not skip, and Pause after the two-second wait but before the popup still skips exactly once.